When several PDFs are merged into one archive, the output loses the document information of its sources. The merged file should carry the Title, Subject, Author, Keywords and Creator of the first input file. That way an archive still shows what it is and who made it.

Right now MergeFiles builds a fresh document and copies in the pages of each input, file by file, and nothing else. So the output's DocumentInformation keeps whatever defaults the new document starts with, and the first file's /Info is dropped. I'll take those entries from the first source only, since one document can have only one set of information. I'll copy them as soon as that file is loaded, inside the loop that already reads and adds the pages. An unreadable file still ends the merge before anything is written.

I'll read the /Info dictionary from the trailer. If it is missing, nothing is copied. An entry that is absent or is not a string leaves the document's own value alone. Strings need care. One stored directly in the dictionary probably comes back already decoded and marked by a leading "#". One held in its own object comes back as raw text and still has to be read as a string first. After that I'll pass both through DecodeText. The test should open the merged eins.pdf and check that "/Title (pdfMerger)" and "/Author (contoso.example)" appear in it.